Some input attributes are declared with named arguments that their constructors do not accept. For example, ListToStringInputAttribute is used with inputOrder or required, and those usages fail to compile. Those names should work as alternate spellings of the existing ordering and required settings, so the declarations compile and behave as intended.

ListToStringInputAttribute's constructor takes description, listType and the usual validation, position, required, default, mapping, filter, hide and constructor parameters. It passes these straight to ListInputAttribute, with typeof(string) as the destination type, and then sets ListType. It has no inputOrder or required parameter, so any attribute usage that names them is rejected. I plan to add both as trailing optional parameters that default to 0 and false. Putting them last leaves every existing positional call valid. I fold them into the values already passed to the base: the position is ordinalPosition + inputOrder, and the required flag is isRequired || required. Because the base has one position and one flag, this avoids adding new properties. Adding the two numbers means that if a caller sets both, the values stack instead of one replacing the other. That is acceptable because in practice only one of them is used.

The sibling attributes need the same treatment with their own names: ListInputAttribute with order, position and optional, EnumInputAttribute, and ToyInputAttribute. Tests should check three things: inputOrder alone produces that ordinal, required: true marks the input required, and the defaults leave ordinalPosition and isRequired unchanged.